The scene helper that makes a UI element appear only while a bool flag is true only accepts text labels. The outpost and shop work now needs buttons and other components to be shown or hidden by a flag the same way. The helper should accept any such component, and existing text uses should keep working.

Today `Flag(TMP_Text label)` deactivates the label's GameObject, adds a `BoolTarget` to it, puts that same GameObject in the target's `_targets` list, and returns the target. Nothing in that body depends on the element being text. It only touches `gameObject`, so the `TMP_Text` parameter is an artificial restriction. The outpost work, where something like a reroll Use button probably has to appear only under some condition, will need the same behaviour for buttons.

Widening the parameter to `Component` is the smallest fix. Existing callers pass `TMP_Text`, which is a `Component`, so calls like `Flag(Text("Upgrade", v, ...))` still compile and behave the same. I'd rather not add a second button-specific overload that copies the body, or make every caller pass a `GameObject`. I'll rename the parameter and update the doc comment so it's clear the helper isn't only for text. One thing to keep in mind: the element starts inactive, so a hidden button can't be pressed until the flag turns on. A test should check that a flagged button reports it isn't on screen until its flag becomes true.